The shared measuring Graphics in SkinTools is tied forever to the first control that asks for it. If that window closes, later text measurement runs against a dead window's context. Measurement should keep working after that first control is disposed, by using a live control instead.

Right now getMeasureGraphics builds a Graphics from ctrl.Handle only when _measureGraphics is null, then caches it for the life of the process. Every later caller gets that same object no matter which control it passes. Once the first control is disposed, the cached Graphics still points at its old handle. Measuring through it is then unreliable, and the doc comment openly accepts this. I want to keep caching, because building a Graphics on every call is wasteful. So I also remember which control the cache came from, and I rebuild when that control reports IsDisposed.

On rebuild I dispose the old Graphics before replacing it, so it does not leak. Then I store the new ctrl and create a fresh Graphics from its handle. The null check has to come first in the condition so that _measureControl is never touched before it is set. Asking for ctrl.Handle may create a handle for a control that has none yet, which is the same as before. The doc comment needs to describe the new lifetime. A test should dispose the first control, call again with a second control, and check that a new, usable Graphics comes back and that the old one was disposed.